An artifact remembers talents that were discarded earlier, but players have no way to bring a discarded talent back. From the artifact view, a player should be able to open a list of the artifact's in-use and discarded talents, pick one of each, and swap them. A notice should say which in-use talent will be replaced and what it costs before the swap goes through. Once confirmed, the cost is taken from the bag and the displayed talents update. Without this, discarding a talent can never be undone.

An artifact's state holds a "Skill" array and, optionally, a "Discarded" array, but nothing in the client or server lets a discarded entry return to use. I need a "Discarded" control on the artifact panel that opens a DiscardedTalentDialog. The dialog has a "Using/List" and a "Discarded/List" of DiscardedTalentListItem entries and an "Exchange" button. Exchange leads to a DiscardedTalentNoticeDialog with "UsingName", "Cost" and "OK". For Skill [1,2,3] the using list has two entries, not three, so some slot is probably not offered for replacement. I need to check which one and how the list maps back to slots.

On the server, the exchange writes the chosen discarded id into the chosen Skill slot and moves the replaced id into Discarded. It also deducts the cost from a bag item. Starting from Skill [1,2,3] and Discarded [3], replacing 神器·守护 with 神器·天罚 leaves Skill as [1,3,3] and Discarded as [2]. So an id can appear in Skill more than once, and the server must not reject that. The cost shown in the notice has to come from the same place the server charges, so the two can't drift apart.

The test sets up an artifact with one discarded talent and opens the dialog. It checks the list counts and the discarded name, selects both sides, and confirms. It then checks that the notice shows the replaced name and a cost of 40, that Talent1 on the panel now reads 神器·天罚, that the server arrays are [1,3,3] and [2], and that bag item "2" is 460.